In the QuateLix.Extensions drive-name overrides, the local variables in the `DriveName` and `DriveName2` getters are named `kname` and `kname2`. The stray "k" prefix is unclear and matches nothing else around them, which makes the code harder to read. The request is to give them plain, descriptive names. Behaviour stays exactly as it is: same fallbacks, same product-ID mappings, same localized strings.

Both getters follow the same pattern. Each starts from the base class value, `base.DriveName` or `base.DriveName2`. It then switches on the product ID, case-sensitive uppercase hex, and replaces the value with a localized string from `LocaleMgr.Instance.LookupString` for the listed IDs. Otherwise it returns the base value. The only problem is the locals `kname` and `kname2`, whose prefix means nothing to a reader. I'll rename them to `name` and `name2` to match the property each one backs. I'm not restructuring the switch into early returns, even though that would drop the local entirely. The comments and the fallback-then-override shape already describe the intent well, and a pure rename keeps the review trivial.

The variables are local to each getter, so nothing outside these two getters refers to them and no other file needs changing. I need to replace every use: the declaration, the assignments in each case group, and the return. One leftover would break the build, so a successful compile confirms the rename. A quick check is still worthwhile that `name` doesn't shadow a field or parameter in this class. No new test is needed for the rename itself. If tests exist, they should keep confirming the mappings: a listed PID such as "0816" gives the MyPassport Air string, "082A" gives the metal edition string, and an unlisted or lowercase PID falls back to the base value.